A user who already has saved favorites cannot add another one. Adding a favorite first loads the stored favorites, which checks them and saves them back, and then saves again within the same scope. That second save currently fails in GrunddatenService.SaveAsync. Adding any number of favorites should work and be stored in the user's AppVFav entry.

Favorites live in the user's Grunddaten under AppVFav. Loading them checks each Vorgang, drops those that no longer exist, and writes the cleaned list back. AddFavoritAsync probably loads before it appends, so when favorites already exist, one scope holds two saves through GrunddatenService.SaveAsync. The class summary of FavoritenTests even records that a second favorite in the same scope fails there. My guess is that SaveAsync does not expect to be called twice for the same GrdFelde row in one scope. It may try to insert the row again, or clash with the entity it already tracks; I still need to check that in the service.

I want to fix SaveAsync itself rather than avoid the double save in the favorites code, because other callers may also load and then save Grunddaten in one scope. Once it works, the note in the summary goes. The test adds a step to the existing scenario. After favorites are already stored and reloaded, it adds "P-1" as a Projekt for ADMIN through AddFavoritAsync. It then asserts that the single AppVFav row contains P-1. Using SingleAsync also confirms that no second row is created.